Several command handlers use local variable names that don't say what they hold. Examples are `takeId` for the id read from the "taker" field and `sns` for an exception's stack trace. Readers have to work out what these are. The locals should get clear names that match their contents, and behaviour should stay exactly as it is.

This handler reads "playerId" and "taker" from the packet and looks both up with `room.findPlayer`. It then adds a system message using both nicknames. The taker's id sits in `takeId`, which reads like a typo, so I'll call it `takerId` to match the field. In the catch block, `sns` holds `e.StackTrace`. That value is logged and then passed to `proxy.sendError` with the account id. The name gives no hint of this, so I'll rename it `stackTrace`. The same catch block pattern appears in the other command files, so I'll rename it the same way in each. While I'm there I'll rename `leagues` to `gifts` in the gift list handler and `shili` to `strength` in the league handler.

This is a rename only. The JSON keys "taker" and "shili" and the event key "shili" stay as they are, because the server and the views depend on those strings. I'm leaving the possible null from `findPlayer` alone. The existing comment already notes it, and fixing it would change behaviour. No new tests are needed beyond checking that everything compiles and that the key strings are unchanged.